Tasks that read source Excel files each open workbooks in their own way. Some call a base-class helper, and others build a file stream and call WorkbookFactory inline. Opening Excel sources should go through one shared path, so that loading behaves consistently and can be fixed or extended in a single place.

In this merge-to-sheet task, each source file is loaded through OpenWorkbook, which it inherits from RuleTaskBase. The result goes to ChosenSheets, and the sheets are collected. Sibling tasks such as the lookup merge and the run merge use the same inherited call. The split, deletion, output, row-convert, validate and file-operation tasks do something else: they open the file with File.OpenRead and call WorkbookFactory.Create themselves. So there are two routes that may differ in how they handle file sharing, formats or stream lifetime. I want every task to call the static ExcelReaderHelper.OpenExcel in CalraZo.Utils.IO. A fix to the base-class method would not reach the tasks that build the stream themselves.

The change here is small. I add the using and swap the call. The progress check and the AddRange logic stay as they are. I still need to check whether OpenWorkbook has other callers before I retire it. A test should confirm that OpenExcel opens both .xls and .xlsx, and that the merged sheet list is the same as before.